The logistics side has no working way to deliver a G.R. A self-booked G.R. cannot get its arrival, unloading, proof of delivery and unloading report. A G.R. received on a challan cannot be delivered to its consignee with charges and T.D.S., and the consignee's ledger and open bills never see that bill. A whole received challan cannot be marked delivered at once. Each of these needs save, list, modify, print and delete. The G.R./L.R. register and the delivery register must show what was recorded. Deleting a delivery must make the G.R. pending again.

The test class already drives the docket, challan and challan receive screens through helpers. SaveDocket books one G.R. The single Receive helper books dockets, loads them on a challan (vehicle MH12AB1234, broker TPT BROKER), saves it, then receives it and returns the challan and receive numbers. Seed creates the company's masters: category, two sales taxes, consignees and so on. There is no T.D.S. tax and no ledger for one. Nothing yet exercises delivery, which is the stage that follows the receipt.

Three delivery paths need coverage. First, the unloading report for a self-booked G.R. Second, the delivery of a received G.R. to its consignee, billed under the U.R. number. Third, the bulk delivery of a received challan's G.R.s. For the docket path I want a G.R. that is on a challan but not received, so I split Receive. A Challan helper does the booking and challan save and returns the challan number. Receive calls it and then runs the receive screen. This keeps one copy of the challan flow and does not duplicate it. The register's "GR Which Delivered" selection probably expects the G.R. to have moved, so loading it on a challan seems the realistic setup. For the consignee billing I seed a TDS RECEIVABLE ledger TPT01 under TAG04 and a TDS 2% tax TTD02 whose Tax column points at TPT01. That is how the delivery screen finds where the deduction is posted.

The assertions should pin concrete arithmetic. For the unloading report, the loading, unloading and other charges of 100, 50 and 25 give an addition of 175.00, and the shortage of 40.00 is the deduction. The register row must show the U.R. number, arrival and unloading times to the minute, and who delivered. For the consignee, the To Pay freight of 1000.00 is filled from the received G.R. Adding labour 100 and delivery charges 50 gives a total of 1150.00. T.D.S. at 2% is 23.00, credited to the consignee and debited to TPT01. The open bill is 1127.00. Raising labour to 200 must make the grand total 1250.00 and leave exactly one consignee ledger row, so MODIFY replaces the posting and does not add to it. For the challan delivery, ticking CD-901 with a delivery charge of 30 makes its grand total 1030. CD-902 must stay in the pending list and CD-901 must leave it.

Each entry screen must reverse what it did on delete. Deleting the docket U.R. sets DocDelevery back to 0 and the unloading date to 1900-01-01, and removes the tptBookingDocketDelvDet row. Deleting the consignee delivery returns DorDeleveryDate to 1900-01-01 and removes every tPartyLedger row of that U.R. Deleting the challan delivery of the ticked G.R. makes it pending again with a 0.00 grand total. Print should be checked through the viewer's single row, keyed by DocLrNo or DorLrNo.

There is also a validation case. Saving a docket delivery without the delivered-by name must give "Enter Delivery Done By" and leave DocDelevery False. That needs only SaveDocket, no challan.

To find register rows by G.R. number I add a small GridRow helper that trims cell values and demands a single match. I also add a DeliveryRegister helper that opens the delivery list over the financial year and submits it with Enter. The screens themselves are new, and so is whatever RptVouchers needs for the two unloading-report layouts. Those still need to be checked as they are written.